The persistent debug demo has no end-to-end test for reaching the profile from the home tabs. Tapping the profile icon should open the profile screen, with an App settings entry in its menu and a logout command available. Without a test, a regression in this navigation path would go unnoticed.

The UI tests already drive the app through AppHost. ShownDebugDemo gives me the main view model, and Screen waits for a view model that matches a condition. Tapping a view by name means getting the activity's window, and the only way to do that today is a private WindowOf helper inside the screenshot test class. I move it onto AppHost as a public static, keep its body as it is, and point the screenshot test's existing calls at AppHost.WindowOf. Copying it into the new test file would leave two versions to keep in sync.

The new test takes the decor view of the main window and taps "IconProfile" through ViewTreePrinter.Tap. It wraps the tap in WaitFor because the tab bar may not be laid out yet. It then waits for the profile DetailViewModel until Sections contains MenuItem rows, since they probably load asynchronously. The test should pin down that one row's title equals T_AppSettings and that C_Logout is not null. It then shuts the screen so later tests start from home.